When copying a stream into a fixed-size byte array fails partway through and is retried, the result comes out scrambled. This happens with streams that cannot be rewound, such as a zip entry read by the stub rehydrator. A retry should continue from where the copy stopped, so the array ends up holding exactly the source data.

Today CopyStreamToFixedSizeByteArray creates its MemoryStream over content inside the retry loop. After an exception, the next attempt gets a fresh MemoryStream whose write position is back at zero. The source stream is not rewound, so it goes on from where it stopped. The remaining bytes therefore overwrite the start of the array, and the tail is left with whatever was there before. Rewinding the source is not an option, because the streams this serves cannot seek.

So I create the MemoryStream once, before the loop. Each retry then keeps writing after the bytes already copied, and GetBuffer still hands back the same array. I'll update the catch comment to describe this. The retry limit of 5 stays as it is. If a failure happens after bytes are read but before they are written, those bytes are probably lost, and that is not addressed here. The test needs a non-seekable stream that hands out small chunks and throws once after the first read. It then checks that the filled array equals the source data.